The version 3 classifier gets several cases wrong. Same-day rehabilitation episodes with a pain syndrome impairment go to group 53, but they belong in group 52 with burns, cardiac, spinal and neurological, which is what the decision path text already says. A same-day episode on the RUG-ADL 4–11 branch gets -1 instead of the group community episodes get. The decision path is also wrong: nursing-only palliative episodes are logged as "Multidiscplinary", and the stroke/developmental and remaining-impairment branches log "Multidisciplinary" and "NOT Multidisciplinary" the wrong way round. Anyone auditing a classification from its path is misled.

The classifier adds text to a decision path as it walks the tree, and that path is the only record of why an episode got its class. In the ambulatory palliative branches, both `fFlag_NursingOnly` arms append ", Multidiscplinary". That is misspelled, and it describes the opposite of the branch that was taken. Further down, where `fFlag_MultiDiscplinary` is false and the result is group 60 (stroke/developmental) or 63 (remainder impairments), the path says "Multidisciplinary". The multidisciplinary arm, which goes on to check FIM Motor, says "NOT Multidisciplinary". In each case the flag test is right and the label is wrong, so I will fix the text and leave the conditions alone. The groups these branches produce stay the same.

Two changes affect classification. In the same-day group 52 test, the path already reads "IC:Burns,Cardiac,Pain,Spine,Neurological", but the condition leaves out `EImpairmentCodeGroup.PainSyndromes`, so pain episodes drop through to group 53. I could shorten the path text to match the code, but the label and the grouping it describes both say pain belongs with 52, so I will add the enum value to the condition. The string stays as it is.

The second is the RUG-ADL 4–11 branch, which only checks `EEpisodeType.Community` for group 63 and then Outpatient. The existing comment says a same-day episode with these values returns -1, meaning it cannot be classified at all. Same-day should share community's group here, so I will widen the condition to SameDay or Community and change the path to ", (SameDay or Community)" so the log shows which test matched. The Outpatient arm does not change.

Both outcome changes alter results for real data. Any downstream reports or fixtures that expect 3-253 for same-day pain syndromes, or -1 for that RUG-ADL case, will need to be updated. I should also delete the comments that describe the old quirks, because they will be false afterwards.

None of this path text can be checked at the moment, because the `ShowDecisionPath` setter discards its value and always stores false. That setter has to assign `value`, or the reader's option to show the path does nothing. Tests also need a way to fill a classifier by column name with the path logged and read back `SnapClass` and `DecisionPath` directly, rather than going through files every time. So a small helper in the test support code that writes "Column=value" pairs and then calls Classify is worth adding.

The tests should pin down four things. A same-day rehab episode with impairment code 7.1 classifies as 3-252. A nursing-only ambulatory stable palliative episode with PCPSS 3 and RUG-ADL 4 gives 3-154, and its path contains ", PT: Stable, Nursing Only, PCPSS<=6". For the stroke and remainder branches, the sole-provider episode's path contains "NOT Multidisciplinary" and the multidisciplinary episode's path does not, so the inversion cannot come back. Finally, the reader writes the decision path to the error output when the show-path option is set, which proves the setter fix.